This sprite effect component misbehaves in several ways. Its fallback material is built from a name that is not a real shader, so the fallback has no valid shader. When no forced material is set, a fresh temporary material is destroyed and recreated on every update instead of once. In the non-shadow branch the renderer still receives shadows. A SpriteRenderer with no sprite assigned causes a null reference error on every update. I want the material set up once and then kept, shadow reception off in that branch, and no errors for empty sprites.

Today the fallback `defaultMaterial` is built with `Shader.Find("_DstBlend")`. `_DstBlend` looks like a material property name rather than a shader name, so the lookup probably returns null and the fallback has no usable shader. I will point it at "Sprites/Default", the stock sprite shader, so the fallback at least renders as a normal sprite. I am not changing how `defaultMaterial` is used later.

The larger problem is `ShaderChange`. Both `UpdateInEditor` and `UpdateMaterial` guard their material setup with `ShaderChange == 0`. Inside those blocks they destroy the old `tempMaterial`, build a new one, assign it to the renderer or `CanvasImage`, and then set `ShaderChange` back to 0. The guard therefore never closes. The existing comments even say the block runs on every call. In `UpdateMaterial` the `ForceMaterial` branch has the same flaw: it sets `ShaderChange = 0` at its top, so `ForceMaterial` is adopted and its shader looked up again on every call. The result is a `DestroyImmediate` plus a new material each update. That is wasted work, and any state on the temporary material is reset every time. The fix the flag clearly intends is to set it to 1 in all three places so each block runs once. I will also rewrite the comments and the `UpdateMaterial` summary so they describe the run-once behaviour. I considered removing the flag and testing for a null `tempMaterial` instead, but that would change the contract with any other code that resets `ShaderChange` to force a rebuild. Keeping the flag and giving it correct values is the smaller change. I still need to check where `ShaderChange` goes back to 0, for example on a shader switch or in enable or disable handlers, so that a real change still triggers a rebuild after this.

In the `else` branches that apply the non-shadow settings, `receiveShadows` is set to true. In `UpdateMaterial` the same branch turns `shadowCastingMode` to Off right beside it, so receiving shadows there is inconsistent. The opposite branch is probably the one meant to enable shadows. I will set `receiveShadows` to false in both `UpdateInEditor` and `UpdateMaterial` and leave the render queue and `_Value1`/`_SrcBlend` writes as they are.

Both methods also write `mipMapBias` and `filterMode` through `GetComponent<SpriteRenderer>().sprite.texture`. A SpriteRenderer with no sprite assigned, which is common in the editor, throws there and aborts the rest of the update. I will wrap those writes in a check that `CanvasSpriteRenderer.sprite` is not null. The writes still go through `GetComponent`, and as the comments note they change the shared texture asset. The guard only prevents the exception; it does not change what is written when a sprite exists.

The `CanvasImage` paths are not touched beyond the flag fix. An `Image` with no sprite may need a similar guard if its branch reads the sprite texture too, and I should check that branch.

Tests should cover the following. After one update with no `ForceMaterial`, `ShaderChange` is 1, and a second update leaves the same `tempMaterial` instance in place. With a `ForceMaterial` set, `UpdateMaterial` adopts it once and then stops reassigning it. A SpriteRenderer with a null sprite runs both update paths without throwing. In the non-shadow branch, `receiveShadows` ends up false. The fallback material's shader is non-null.